Generating the setup script for a fact table crashes when the fact has no source tables. In that case the method throws instead of producing the InitializeDWTable call. An empty source list should give an empty source-table argument, so wizard-built cubes with such facts can still be scripted.

For a fact, the method builds an EXEC setup.InitializeDWTable call. It passes the schema, the table name, and sourceTables with its last character cut off. That trailing character is probably a separator added by the loop that accumulates the list. When no source tables were collected, sourceTables is empty. Length - 1 is then -1, and Substring throws ArgumentOutOfRangeException. Dimensions are unaffected because they take the other branch.

The smallest fix is to clamp the length with Math.Max(0, …). An empty list then yields an empty quoted argument, and every non-empty case behaves exactly as before. I could instead guard with an if, or switch to TrimEnd on the separator. TrimEnd would strip every trailing separator, not just one, so clamping keeps the current semantics most exactly. I still need to check that System is imported for Math. A test should cover a fact with zero source tables, expecting '' as the third argument, and also a one-table fact to show the last character is still removed.